The level 11 paw tutorial has no test coverage. It should greet the player with their own cat's name instead of the fixed "Guapo". Picking the paw power-up should be a real tutorial step that leads to the highlighted block. Without a test, a regression in this flow would go unnoticed.

The tutorial text for line 11_1 probably contains the literal name "Guapo", and the game is meant to swap in the player's current cat. So the test builds its expected string by replacing "Guapo" with GameControll.instance.getCurrentCatName() instead of hard-coding a name. To reach level 11 at all, I save levels 1 through 10 with SqlQuery.saveLevel first. I then drive the flow with Run: a plain touch to dismiss the first dialog, then a tap on GameHuds.usePowerUp with argument 1 to pick the paw. After that the dialog should read 11_4, which shows that choosing the paw is its own step and does not skip ahead.

The target block at (5,1) should be highlighted at scale 1.2. I keep a reference to Tower.blockGrid[5, 1] before touching it, because the grid cell changes once the block is destroyed. I check the destroyed object with paw == null so that Unity's overloaded null check applies. Last, I assert that the tutorial is disabled and that the BlockPU count label reads "2". That proves the paw was used up by the tutorial step. Whether the game code already does all of this still needs a look when the test runs.